The legacy "autocomplete" command still throws NotImplementedException, so older clients get no completions for snippets written against a component's code-behind class. It should return completion items for the end of the given code, limited to those starting with the filter. A test should cover this.

Right now AutoComplete in Radzen.Server is a placeholder that throws NotImplementedException, so posting command "autocomplete" to /legacy fails. The arguments are the file, namespace, class, extra usings, a code fragment and a filter. To get meaningful completions I need the fragment to compile in the class's context. So I read the file's current text, find the ClassDeclarationSyntax whose full name matches namespace.class, and insert a throwaway method holding the code just before its closing brace. I prepend the usings and place the caret right after the code, then ask the existing facade.Complete for items. I reuse that completion path rather than building a separate compilation. The filter is a case-insensitive prefix match, and an empty filter keeps every item.

If no class matches, First throws. That probably deserves a look later. The test should use OrdersPage.razor.cs with "System.Text" imported and code ending in "Orders.", filtering by "Cou". It should assert that "Count" is among the labels and that every label starts with "Cou".